The employment test that provisions an LDAP account for the accepted employee 'pzaakceptowany' depends on the company having LDAP handling switched on in its options. Today the test does not set this up itself, so its outcome depends on whatever state earlier runs or other tests left in the database. The test should establish this precondition on its own so it passes reliably in isolation.

The arrangement step already resets most of what the scenario touches. It replaces the SYNORIX_PRACOWNICY row for contractor 4713, resets AK_ZATRUDNIENIE dates and the alternate contractor, clears KONTRAHENCI_HASLA_LDAP for 4713, sets LOGIN and EMAIL on the application, and removes any directory account a former run created. The one thing it never fixes is whether LDAP handling is enabled for the company. The directory work being exercised is probably gated on the OBSLUGA_LDAP option in OPCJE for the test company. If another test turns it off, or a fresh database lacks the row, the account is never created and the test fails for a reason unrelated to the behaviour it checks.

I set the option with a REPLACE INTO OPCJE for ID_FIRMY = Firma, NAZWA 'OBSLUGA_LDAP', WARTOSC 'T'. This matches the upsert style the setup already uses for SYNORIX_PRACOWNICY, and it is idempotent across reruns. It goes with the other database preparation, before the login and email are assigned and before the directory cleanup. No production code changes. The test's existing assertions about the created account then pin down behaviour with LDAP explicitly enabled.